The bilinear sampler in SphereTextures says it returns colour channels as R, G, B, but it actually returns them in B, G, R order. The planet renderer carries a long comment explaining the mismatch. The star renderer names its variables the other way round and gets the right output only by accident, because it averages the channels and writes them back in the same order. Make the names match what the code does, so the next person to touch a channel doesn't swap red and blue. Rendered images must not change. Remove the needless casts around bitmap creation while there.

Sample declares its tuple as (R, G, B), but the values really come out blue first. RenderPlanet knows this: it destructures into (bb, gg, rr), with a three-line comment saying that matches the real order and that RenderStar names them the other way round. RenderStar destructures into (rr, gg, bb). It then computes lum from the sum of all three and writes rr to buf[i + 0] and bb to buf[i + 2]. In a Pbgra32 buffer, byte 0 is blue and byte 2 is red. So the variable called rr actually holds blue and lands in the blue slot. The output is correct, but only because the two mistakes cancel out.

That is fragile. Any future edit that treats rr in RenderStar as red will silently swap channels, for example tinting only the red channel or mixing in sunColors per channel. The same goes for anyone who trusts the tuple element names on Sample. The root cause is the signature, so I want the declared names there to be (B, G, R). Then the type itself documents the order, and the long comment in RenderPlanet can shrink to a one-line note.

I could instead change Sample to really return R, G, B and fix every caller. I'm not doing that because the order likely follows the BGRA layout of the source map and the output bitmap. Keeping blue first lines up directly with buf[i + 0..2] and avoids touching the sampling arithmetic. Renaming is purely nominal. C# tuple element names don't affect which value goes into which positional slot on deconstruction, so no pixel value changes. In RenderStar I'll deconstruct into (bb, gg, rr) and write bb to index 0 and rr to index 2. That is exactly the same positional flow as today, just honestly named. The lum sum is order-independent, so it stays the same. RenderPlanet's deconstruction is already right and only loses the explanatory comment.

Separately, both cache paths build a WriteableBitmap with (int)dim casts. dim is compared directly against PixelWidth and is probably already an int, so the casts are noise and I'll drop them. If dim turned out not to be an int, the build would tell me immediately. I should still check the declaration before relying on that. Callers outside these two methods destructure Sample only if the method's visibility allows it. It is private, so any other use would be within this class, and those need a look for the same naming confusion.

A test should pin the actual channel flow rather than the names. I'd render a star and a planet from a small map with distinct blue, green and red values, for example a solid colour with B≠R. Then I'd assert that byte 0 of an opaque, fully lit pixel tracks the source's blue and byte 2 tracks its red. The output should be byte-identical to the current output for the same inputs. That catches any later swap regardless of what the variables are called.